In the inspector tree, an item enters edit mode again when its editing flag is cleared, not only when it is set. Finishing an edit should end editing cleanly instead of restarting it. Clearing the flag should also not fail when no inspector window can be found.

OnIsEditingChanged is the property-changed callback for the IsEditing dependency property on InspectorTreeViewItem. Right now it runs the same path on every change. It finds the TextBlock label and the parent InspectorWindow and then starts editing, whether the new value is true or false. So when editing ends and the flag goes back to false, the callback starts editing again. The doc comment also warns that FindParent must succeed, or the next line dereferences null. A false transition on an item that is detached from the window could therefore throw.

The simplest fix is an early return when the NewValue is false, so only raising the flag does any work. I could try to tell the two transitions apart further down, but nothing needs to happen on clear, so returning before any lookup is cleaner. It also avoids the null lookup in that case. The comment needs updating to match. A test should check that setting IsEditing to false neither starts editing nor throws, and that setting it to true still does.